The tutorial highlights on the seat belt, left and right indicator, engine and respawn buttons do not visibly pulse. When one is switched on, nothing draws the player's eye. Each highlight should pulse steadily until its button is tapped, so new drivers can see what to press next.

In the HUD setup, each of btnseatBeltOff, btnleftIndiOff, btnrightIndiOff, btnengineOff and respawnBtn gets a bare TweenScale that starts disabled. Nothing else is set on it here. With only the defaults, enabling the tween probably plays a single scale step at most, not a repeating pulse. That explains why a highlight barely shows. The listener turns these tweens on and off elsewhere, for example through HUDMenuEventListner.seatbeltTween and rightindiTween. Those calls still need a look to confirm the on/off logic is right.

I will configure each tween where it is created: PingPong style, scaling to 1.2 on x and y while z stays 1, and still starting disabled. Doing it at creation keeps all five buttons consistent, so each enabling call site does not need to set style and scale itself. A test should enable the seat-belt highlight and check that the button's localScale actually changes. It should also check that tapping the button disables the tween, and that the right-indicator tween is enabled afterwards.